The battle manager no longer compiles. Its calls that update ally and enemy spawning still pass the group size under an argument name the spawn manager's update method probably no longer accepts. Battles must build and run again, with the same number of troops spawned per group for both sides, since spawn counts drive the whole battle's pacing.

Each frame the battle manager calls UpdateSpawning on _alliesSpawnManager and _enemiesSpawnManager with a named argument, unitsPerSpawn. The value is (int)(1f + the side's SpawnTroopsRatio modifier from BehaviourModifiersManager) times the side's units-per-group from BattleData. The spawn manager's parameter has probably been renamed to spawnsPerGroup, which breaks these named calls. Other call sites in the project are being updated the same way for renamed parameters, such as onFinished becoming onFinishedCallback and disableAtTheEnd becoming disableWhenFinished on the tween calls.

I could drop the name and pass the value by position. I'd rather keep the named form and just update it. It documents what the number means at the call site, and if the spawn manager's signature gains or reorders optional int parameters, a positional value could bind to the wrong one without any error. I am only changing the argument name. The expression itself, including where the int cast falls, stays as it is. I still need to check whether anything else calls UpdateSpawning with the old name. A test should confirm the build succeeds and that per-group counts for both sides are unchanged, for example a modifier of 1.2 with a group size of 4 still gives 8, as the comment states.